Across the AppConverter code, source files carry using directives for namespaces they no longer use. In this file, that means the V2 Plant.Serialization namespace. The dead imports clutter the headers, trigger unused-using warnings, and hide the real dependencies between namespaces. The imports should be cleaned up so they reflect only what each file actually needs, with behaviour unchanged.

This file imports MELSALIO.PSxBuilder.AppConverter.V2.Plant.Serialization alongside the Interface.Plant, Product, Resources and Utilities namespaces. As far as I can tell, nothing in the file resolves a type through that serialization namespace anymore, so the directive is dead weight. The same pattern shows up in many sibling files: stale imports of Serialization, Business, Plant.Future, Exception and similar namespaces that linger after refactors. I'm fixing this as one sweep rather than file by file, so the headers honestly show what each file depends on.

The only real risk is a type that is referenced only through this import, perhaps by an extension method or a type that shares its name with one elsewhere. Removing the directive would then break the build or quietly resolve to a different type. I still need to check that. The check that matters is a clean build with no new errors and no change in type resolution. There is no runtime behaviour to test beyond the existing suite passing as before.